When an administrator edits a role and clears every workflow selection, saving should take that role out of all workflow approval nodes. Today an empty selection probably does not do this: the role seems to stay attached to the nodes it had before, or the save does not report success. As a result, a role can keep approving content the administrator meant to take away. Saving with no workflows should succeed and leave the role on no node.

`SetWorkFlowResource(roleId, ids)` takes the role and a string of chosen workflow ids. It probably handles only the ids it is given, adding the role to those workflows' activities. With an empty string there is nothing to loop over, or the parsing fails, so the role's existing assignments are never cleared. Clearing the role's old assignments should not depend on the list having entries. An empty input is a real choice that means "no workflows", not a no-op. I'd rather handle this inside the service than have callers check for an empty string, because the role page and any other caller should get the same result. I also need to check for stray separators or blank entries, so that an input of only a comma or whitespace acts like an empty one and is not parsed as an id.

In the existing workflow test, roleId is still attached to the flow's activities at this point. I'll add the check after the flow-log steps and before the nodes and workflow are deleted, so the role is really assigned when it is cleared. The check calls `SetWorkFlowResource(roleId, "")` and then reads `activities.GetListByRoleIdToStr(roleId)`. The expected value is "True,": the call reports success and the role's activity list comes back as an empty string. This value goes into the joined result as a new sixth part, with its own assertion.